When an agent replies to an inbound email whose Reply-To header is present but empty, the reply's To address comes out blank. The sender's From address should be used instead, so replies to such emails reach the sender.

Right now the reply's MAIL_TO is set to inboundEmail.ReplyTo ?? inboundEmail.From ?? "". The null-coalescing operator only falls through when ReplyTo is null. When ReplyTo is an empty string, which a parser probably produces when the header exists with no value, the empty string wins, From is ignored, and the reply view opens with no recipient. The fix is to treat an empty ReplyTo the same as a missing one. I pick ReplyTo when it is neither null nor empty, otherwise From, and still fall back to "" when both are null.

I use string.IsNullOrEmpty to match the intent. A whitespace-only ReplyTo would still be used, and I leave that alone for now. MAIL_CC, MAIL_FROM and the subject handling stay as they are. A test should pin three cases: an empty ReplyTo yields From, a non-empty ReplyTo is kept, and null ReplyTo with null From yields "".